Several colony tests repeat the same setup, and each copy has drifted. Picking "a colonist who is up and about" is inline in the shield test. The club test in another class just takes the third colonist by index, and that colonist may be asleep, down or resting in a bed. Cleaning up the herd after a hunt is written inline and only handles goats, and the taming test does not clean up at all. Leftover wild animals defend their herd and fight colonists in later tests. The setup and cleanup should be shared, reliable, and applied everywhere.

The shield test calls Morning and then RunFast until some colonist's current job is not CreatureJobOffState, then takes the first such colonist. The club test in ColonyMoreTests uses NpcsMainPlayer[2] and panel [2], so it can pick a sleeping or downed colonist. After the goat hunt, the cleanup invokes the private StatusManager.KillCreatureServer by reflection on every new animal with PSIItem.ID 55 other than the kept goat. The taming test ends with "lc" but leaves its lured herd alive. The console's kill only works on colonists, which is why reflection is used.

I'll add ColonistUp to WorldFixture. It switches time to FAST, waits with WorkUntil for the same not-off condition with a bound of 3000, and always sets time back to STOP in a finally block, so a failed wait doesn't leave the clock running. I'll also add KillHerd(animalsBefore, keep), which kills every non-dead animal after the index that isn't the kept one and isn't in AnimalsMainPlayer. Filtering by ownership instead of by the goat ID makes it work for any herd and keeps tamed pets alive. In the taming test the kept animal is the goat only if the cage locked it, and otherwise null, so all the wild ones die. The club test must also find the UI row by matching r.Npc == npc instead of by index.

The tests should pin down that the chosen colonist is selected, with CreatureCurrentSelected being that npc, and that no wild herd animal survives into the next test.